The event wrapper classes for the JalraLor COM source interfaces (activity/template events and their siblings) are incomplete and do not build. The sink helpers and event providers refer to cookies, per-handler delegates, the connection point, its container and the helper list, but nothing declares them. Handlers cannot be attached through the `_Event` interfaces' `AfterModify` and `BeforeModify` events. `Dispose` calls a cleanup routine that does not exist. Every subscription should go through these interface events, and disposing a provider should disconnect all of its sinks from the COM source.

Today `IActivityOrTemplateEvents_SinkHelper` and `IActivityOrTemplateEvents_EventProvider` have method bodies but are missing the state those bodies use. `Init` assigns `m_ConnectionPoint` and `m_aEventSinkHelpers` and reads `m_ConnectionPointContainer`. The helper's notification methods rely on per-helper delegates. The add/remove paths need a cookie on each helper. `Dispose` calls `Finalize()`, which has no definition. The other event providers (`IHCMaximumHourEvents`, `IObjectWithUserTextEvents`, `IStudentSetGroupEvents`) have the same gaps, so I'll apply the same shape to each, and probably to the remaining ones as well.

On the helper I'll add a public `m_dwCookie` and one public delegate field per event, so the provider can set and read them directly. On the provider I'll add private fields: the `ArrayList` of helpers, the `ComTypes.IConnectionPoint` and the `IConnectionPointContainer`. The `_Event` interface events will be implemented explicitly, with `add` and `remove` forwarding to the existing `add_AfterModify`/`remove_AfterModify` and the `BeforeModify` pair. That keeps the locking and one-sink-per-handler logic in one place instead of copying it. I'd rather forward to those methods than turn them into event accessors themselves, because callers elsewhere may still call them by name.

The cleanup routine, called only from `Dispose`, does its work under `lock (this)`, matching the add/remove paths. If a connection point exists, it unadvises every helper's cookie and releases the connection point with `Marshal.ReleaseComObject`. With no subscriptions, `m_ConnectionPoint` is null and the routine does nothing. COM failures are swallowed so that `Dispose` never throws. A method named `Finalize` that does not override the real finalizer will probably draw a compiler warning, and the GC will not call it. It only runs through `Dispose`.

Tests should check three things. Subscribing through the interface event advises once per handler. Removing a handler unadvises it. Disposing after several subscriptions unadvises each cookie and releases the connection point, while disposing a fresh provider is a harmless no-op.